The visit-kind enumeration `AuflistungenVerlauf.artUntersuchung` has drifted into several names for the same kind of visit. Lab visits, medication entries, sub-form examinations and "no kind given" are each spelled differently from one view model to the next. The enumeration is being reduced to one name per kind and the surplus names are going away. The patient-sheet view model in this file must compile against the cleaned-up enumeration. It must keep loading lab data and prior medication, and keep excluding discharge entries, exactly as it does today.

This view model uses four members of `artUntersuchung`:

- `entlassung` keeps discharge entries out of the branch that refills an existing `vmVerlauf` from the chosen date's visit.
- `LaborAllgemein` is passed to `Verlauf.ladeDatensatz` when a visit's data is not yet loaded.
- `medikationBisher` is passed when loading `verlaufMedikationBisher` with `Signatur.Extern`.
- `KeineAngabe` is the kind given to a new `Verlauf` that a sub-form needs when no visit exists yet for its date. There are two such places: one uses `ausgewaehltesUntersuchungsdatum`, the other `datumUntermaske`.

The other view models show the same pattern. `Laborwerte` and `LaborAllgemein` both stand for lab visits. `Medikation`, `AktuelleMedikation`, `Medikamentenaenderung` and `medikationBisher` all stand for medication. `AndereMasken`, `Terminuntersuchung` and `Untersuchung` all stand for sub-form examinations. With so many spellings, a comparison in one file can miss a value written in another.

The fix is to move each use onto the single surviving member:

- `entlassung` becomes `Entlassung`.
- `LaborAllgemein` becomes `labor`.
- `medikationBisher` becomes `medikamente`.
- `KeineAngabe` becomes `Undefiniert`.

I would rather rename the uses than keep the old names as aliases on the enumeration. Aliases would let the duplication creep back in.

The real risk is behaviour, not the rename itself. `ladeDatensatz` probably selects stored records by kind, so `labor` and `medikamente` have to match what is already persisted. If the old members carried different underlying values from their replacements, existing lab or medication rows could stop loading. I still need to look at how the kind is stored and read back.

The same question applies to `Undefiniert`. Whatever later checks a new visit's kind must treat it the way it treated `KeineAngabe`. The `Equals` check against `Entlassung` is different: it only works if discharge entries are tagged with that member everywhere they are created. Beyond this file, every other reference to the removed names across the project has to move as well, or the build breaks.

A test should cover four things:

- Loading an unloaded visit for a date with lab data returns the same record as before.
- The prior medication loads under `medikamente`.
- A discharge visit on the selected date still skips the refill branch.
- Opening a date-dependent sub-form with no visit creates exactly one `Verlauf` of kind `Undefiniert` and adds it to `lstDatenVerlauf`.